The mini-game activity tests only cover the plain activity flow. Progressive activities, which load a player's items and grant XP when a round ends, have no test. We need coverage showing that such an activity picks up its name and the player's owned items from the server. It should also show that finishing a round reports success to whoever started it, shows the earned Mios, and raises the activity's stored XP. Without this, regressions in that path go unnoticed.

The existing test in MiniGameActivityTests logs in, builds a scene and switches WorldManager.allowPlayerSearch off, restoring it in a finally block. I'll follow that shape for a progressive activity. ProgressiveActivityScript is abstract, so I need a small nested subclass. It calls Initialise from Start and leaves ActivityStart and ActivityAbort empty. It also exposes a Done method that calls Finish(true, xp, score), so the test can end a round directly without simulating gameplay. I'm using System.Xml.XmlNode for both type parameters to keep the subclass free of game-specific data. The name check against "Fishing" probably relies on the activity taking its name from the class or the server record, and that still needs a look.

The test logs into a last-visited session as "angler6", because items and XP belong to a real account. It needs a player with a camera, a UI base for the reward message, and a collider on the host object. It waits until the name is set and PlayerItems is non-empty, then pins the items to exactly "Silver Rod". Next it starts the round through StartRunning, as its quest step would, and finishes with 15 XP and a 0.8 score. It asserts that the callback got true. It then waits for a drawn "Earned 26 Mios" label and re-fetches the activity through AppBootstrap.bmq for achievement 99602, expecting CurrentXP of 20. That presumably reflects XP the account already had plus the 15 from this round, which I should confirm against the test data.